The login screen only works when its button references are wired up by hand and the guest and QQ buttons have their click handlers attached elsewhere. The role requests also point at a server address written into the code. The screen should find and hook up its own buttons. Both login paths should use the project's shared server address, so the game can run against a test server and login can be exercised end to end.

Right now Logon uses a LoginButton transform and the TouristBtn, QQBtn, weixinBtn and exitBtn buttons, but nothing in this class assigns them or attaches TouristButtonHandle and QQButtonHandle. That leaves the scene depending on wiring done outside the script. Any setup that builds the scene from code, like the headless host that adds Button components under "LoginButton/..." but assigns none of the button fields, ends up with null references and dead buttons. I'll add a Start that finds "LoginButton" under the object's own transform, takes each button by child name, and attaches the guest and QQ handlers. I'm not giving the weixin and exit buttons handlers here; I only fetch them.

The guest path GETs role/adds/ and the QQ path GETs role/qq/ plus the user id. Both use a full URL with a fixed host. HTTPDate.BaseUrl is probably already the shared prefix, so I'll build both URLs from it rather than add a second constant in Logon. This relies on BaseUrl ending with a slash, which I still need to check. Tests should pin down three cases. A guest click gives a role with roleid above 0 and a null accountid, and hides LoginButton. QQ with a ShareSDK user id loads that account. An empty id leaves the login screen up with roleid 0.